If the monitoring service is stopped before its database/environment is ready, shutdown goes wrong. The background wait keeps polling and may launch the rest of the application after the stop, and Stop touches components that were never created. Stopping early should shut down cleanly with nothing launched afterwards.

Today WaitOnEnvironmentLauncher.Go starts a thread that calls IsReady, sleeps for the interval and checks again until it returns true, then calls deferredLaunch. Nothing can interrupt that loop. If the host stops the service while the environment is still not ready, the thread keeps polling, and once the database comes up it bootstraps the application after the stop. The service's Stop also assumes DeferredStart has already run: it calls monitoring.Stop and, when isFullDiscovery is set, scriptRouting.Stop. Those objects are probably still null at that point.

I'll add a volatile stopped flag and a Stop method on the launcher. The loop exits on the flag, and the launch is skipped if the flag is set. I'm not aborting or joining the thread. Letting it finish its current sleep is simpler, and at most it costs one interval. The service keeps the launcher in a field instead of a local so its own Stop can call launcher.Stop, then null-check scriptRouting and monitoring. One race remains: if Stop lands just after the flag check, the launch still runs. A test should check that calling Stop while IsReady is false means deferredLaunch never runs, and that stopping the service before readiness throws nothing.